The two merge routines in the report generator track row groups with local strings named `diff` and `combo`. Those names say nothing about what they hold. `diff` is really the key of the current run of rows, and `combo` is the key built for the row being examined. Anyone reading the merge logic has to trace the loops to work this out, and the comments already describe the values as "keys". I want both routines to use names that match what the values are, with the merging behaviour left exactly as it is.

Both merge routines follow the same pattern. First they build a string from the first row. It holds each non-empty base value from `allCellsValues` at position [0,0], each followed by a comma, and then `cellVals[0,0]`. That string lives in `diff`. Then, for every row `y`, they build a second string in `combo` the same way from `allCellsValues[z][y, x]`. If the start column value `cellVals[y, x]` is non-empty, they append it and compare the result to `diff`. When the two differ, `diff` takes the new value and the previous run is closed at row `rowA + y - 1` in the end column. Rows with an empty start column value are never compared, so they stay in the current run.

The comments around this already talk about "the key of the first row", "the key joins the non-empty base values", and "the key of the previous non-empty row". The variable names do not match that wording. `diff` sounds like a difference, but it actually holds the key of the group currently being merged. `combo` is vague; it is the key of the current row. This mismatch is the only problem. The logic itself is what I want to keep.

I'll rename `diff` to `groupKey` and `combo` to `rowKey` in both routines, the one near the top that carries the detailed comments and the one further down. Then the comparison reads as "row key differs from group key", and the reassignment reads as "the group key becomes this row's key", which is exactly the run-boundary rule. I considered pulling the repeated key-building loop into a shared helper, since both routines and both the seed and the per-row step build the key the same way. I am leaving that out here. It would change structure as well as naming, and the goal is a pure rename that is easy to review as behaviour-neutral. Renaming to something like `previousKey` is another option, but the value is really the key of the whole current run, not only the previous row, so `groupKey` fits better.

Edge cases stay as they are. The seed still calls `cellVals[0, 0].ToString()` without a null check. Empty base values are still skipped. The comma-joined strings are still compared by ordinal string equality. `curS`/`curE` handling and the `int.Parse` comparison on the row numbers are untouched. Nothing outside these local variables changes, and since they are locals, no callers or other files need updating. I should make sure every occurrence in both methods is renamed so the compiler does not complain about an undeclared `diff` or `combo`.

For tests, the renaming should not change any output. A good check is a merge over a small table where base values "North","East" and start values "Alpha","Alpha","Beta" produce one merged block for the two Alpha rows starting at `rowA`. A second case should have an empty start value inside a run, and that row must stay merged with the run. Running the same cases against both routines, before and after, should give identical merged ranges.